The rank-management methods DeleteAgentialRanks, SetAgentialRank, DeleteMemberRanks and SetMemberRank use opaque local names such as list, str, num, info and flag. Anyone reviewing the delete paths has to work out for themselves which list holds the ids that will actually be deleted, which string becomes the operation log text, and what the boolean means. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: which ranks get deleted, the log text including its leading comma, when a log entry is written, and the return values.

All four methods work but read badly. DeleteAgentialRanks runs Roles.CheckPrivilege, then loops over listRankId. Any rank for which GetAgentCount returns zero or less goes into a list called list, and its id is appended to a string called str as "," plus the id. The filtered list is passed to the provider's DeleteAgentialRanks. When the returned count is above zero, an operation log entry is written with str formatted into the IDS_Log_DeleteAgentialRank resource. DeleteMemberRanks has the same shape. It loads each rank into info, and a rank qualifies only when GetMemberCount is zero or less and info.IsDefault is false. SetAgentialRank and SetMemberRank store the provider result in flag, write a log entry when it is true, and return it.

The trouble is purely the naming. list, str, num, info and flag tell a reader nothing. In the delete methods the important difference is between the incoming listRankId and the filtered subset that actually goes to the provider, and list hides that. str is really the log payload, and flag is really "the rank was set". I will rename them to deletableRankIds, loggedIds, rankId, memberRank and rankSet. Using the same names in both delete methods and both set methods makes the parallel structure easy to see.

I considered going further: joining the ids with string.Join, or dropping the pre-declaration of rankSet to false in SetMemberRank. I am not doing either. string.Join would drop the leading comma that the existing comment documents, where ids 3 and 7 produce ",3,7". That would change the log text. Restructuring SetMemberRank is harmless but has nothing to do with naming. The order there, declaring the variable before CheckPrivilege and assigning after, stays as it is. I am also keeping the existing comments, which describe the leading comma, the no-log-on-zero rule and the two-condition filter.

The edge cases have to behave exactly as before. An empty listRankId still passes an empty list to the provider, and a log entry is still written only if the count it returns is above zero. Ranks that are skipped still leave no trace in the log string. In DeleteMemberRanks, GetMemberRank is still called for every id before the count check. If it ever returned null for an unknown id, the IsDefault access would fail exactly as it does now, because && evaluates the count check first and only reaches IsDefault when that passes. The rename does not touch that.

Only locals change here. The public signatures, parameter names, the PrivilegeCheck attributes and the resource keys stay the same, so no callers need updating. I will still search the project for any reflection or string-based use of these methods' internals before I finish, though that is probably unnecessary for locals.

A test should pin down the observable behaviour. Given a mix of ranks with and without agents or members, and in the member case one default rank with no members, only the eligible ids should reach the provider. The logged text should have the leading-comma form, and no log should be written when the provider returns zero. The Set methods should log only on success and return whatever the provider returned.